With the Theme10 UI, turning off the fixed header, header search or minimized left menu and saving has no visible effect. After the save, the header still comes up dark, search still uses the dropdown and the aside menu still starts minimized. This happens for both host and tenant sessions. Theme11 has the same problem. Saved flags should be read back as they were saved, so that an "off" flag gives the light header, the default search type and the default aside display. Until then, these admin settings appear to be ignored.

The Theme10 customizer builds a UiCustomizationSettingsDto in two places. One is the host branch, which uses GetSettingValueAsync. The other is the tenant branch, which uses GetSettingValueForTenantAsync. Three flags are mapped in both: FixedHeader sets HeaderSkin ("light" or "dark"), SearchActive sets HeaderSearchType ("default" or "dropdown"), and DefaultMinimizedLeftMenu sets MenuAsideDisplayType ("default" or "minimize"). Each one checks the stored string for an exact match with "0". A match picks the first option, and any other text picks the second.

That check fails against what the update path writes. The updates store these flags as "false", not "0". Since "false" is not equal to "0", a saved "off" flag always falls through to the second option. So the save itself works, and the read side misreads it. Theme11 uses the same "0" check for HeaderSelfDisplay, SearchActive and DefaultMinimizedLeftMenu, so it needs the same fix in both of its branches.

I will compare these flags to "false" instead of adding another parse step. That keeps the existing two-way rule: one exact string gives the first option and anything else gives the second. It also matches the text the updates actually produce. Using a boolean read would also work, but it would change how unexpected text is handled. It would also make these three fields differ from the nearby code that stays string-based. MenuDropdown is different. It is free text, and its "0" check is not a boolean flag, so it keeps its exact-"0" rule. I will rewrite the comments in both customizers to separate the two rules. I will also keep the tenant-branch comment from claiming a single "0" rule, since it tells readers to keep the host and tenant mappings in step.

There are edge cases to check. The comparison is an exact, case-sensitive string match. If any path writes "False" with a capital letter, that value would still pick the second option, so I need to confirm what the update methods and the setting defaults actually write. Rows stored earlier as "0", if any exist, will now read as "on". I need to check the setting definitions' defaults and any seed data for that. AsideSkin's snake-casing and the remaining fields are not part of this fix.

The test should go through the real round trip. It should take the host settings from GetHostUiManagementSettings and save them with UpdateApplicationUiManagementSettingsAsync for both Theme10 and Theme11. It should then call GetUiSettings with TenantId null and again with TenantId 1, so that both the host and tenant branches run. Each case should assert "light" for HeaderSkin, "default" for HeaderSearchType and "default" for MenuAsideDisplayType. This relies on the host defaults having these flags off, which I expect but should confirm. Without that, the assertions would not be testing the "false" path.